When the sensor data is reloaded, the code unbinds the sensor grid by setting its DataSource to an empty string instead of clearing it. The grid should be properly detached while Sensors, Measurements and FrequencyResponses refill, then rebound, so that the refresh is dependable and the code states its intent.

At both refill points in frmMain, dgvSensors.DataSource is set to "" before the table adapters refill Sensors, Measurements and FrequencyResponses, and the comment at the first of them says the grid is bound again afterwards. A DataGridView DataSource expects a list source or Nothing. An empty string is not a real way to unbind, and it depends on how the grid reacts to an odd object. The intent is to detach the grid, and Nothing says exactly that. So I replace "" with Nothing in both places. I leave the rebinding to bsSensors as it is.

The same idiom appears elsewhere and needs the same fix. That includes the DemoRecord module and two more spots in another frmMain partial file, one of them in the filter path. I will search the project for any remaining DataSource = "". A test should reload the data and confirm that the grid shows the refreshed rows after it is rebound.